The test-side drive gun lacks its weaklight module. Each test that needs the module bolts it onto the gun prefab itself, and some also hand-patch the light bullet prefab. The test drive gun should come with the weaklight module the way the real pool-made gun does, so tests stop duplicating this setup.

The test builder DriveGun() builds the gun the way the DriveGun pool does. It covers the equipment, its donut indicators, the visual and sound effect components, and the alternative fire on an "AlternativeFire" child. It leaves out the weaklight module. Because of that, tests that use Prefabs.UseDriveGunPrefab() add DriveGunWeaklightModule themselves and call Finish again, each with the same "The gun prefab holds its weaklight module" comment. One test also digs the light bullet prefab out of an ObjectManager through reflection on _objectPrefab to add LightBullet.

I'll add DriveGunWeaklightModule inside DriveGun(). It goes after the alternative fire is set and before Finish, so it is set up with the rest. Then those tests shrink to a plain Prefabs.UseDriveGunPrefab() call. The light bullet setup moves to Prefabs.UseLightBulletPrefab(), which that test calls instead of its reflection loop. I should check that no test still adds the module itself, since a second DriveGunWeaklightModule on the gun could act twice. I should also update the doc comment. The cutscene and gun-equipped tests should keep passing unchanged once their local setup is gone.